Importing an xLights 3 Text effect that sets only the text line and speed does not reliably produce the expected result. When the direction and position keys are missing, the effect should fall back to the xLights defaults: text that stays in place, is not offset and is not waved. Sparse settings files are common, so this matters.

The import test already covers a Text effect whose settings spell out SLIDER_Text_Position1=30 and CHOICE_Text_Dir1. That case becomes "Hi,50,left,-20,10,50,25". The -20 suggests that position is measured from a middle of 50, and the 50 in the sixth field probably comes from the wavey choice. Nothing yet checks what happens when those keys are absent. My guess is that the Text import reads each key and, when it is missing, takes a zero or an empty value from the lookup rather than the xLights default. That would turn a missing position into an offset, or a missing direction into a wrong or unparseable direction, instead of centred, static text.

The fix belongs in the Text import: each missing key should get the value xLights itself assumes. I want to confirm that the other imported effects handle absent keys the same way, but I won't assume they do. The new test case pins down the sparse input "TEXTCTRL_Text_Line1=Hi|SLIDER_Speed=10". It should give direction none, a zero offset and a zero sixth field, while the text, speed and the other values stay as before.